This file's using block imports many namespaces it doesn't use: Presentation.WinForms.Classes, Presentation, Application, Guardata's DataAccessLayer, Data, Satelites.Core.Functions, AuditaNET's WinForms.Functions, and Guardata's BpmConfig. The unused imports clutter the file and create false-looking dependencies. Only the imports the file actually needs should remain.

The file opens with a long using block. Several entries look like leftovers: the Presentation namespaces, Application, Guardata's DataAccessLayer, MINETRA.Data, Satelites.Core.Functions, AuditaNET's WinForms.Functions, and Guardata's BpmConfig. The code probably references none of them. What it does appear to use is System, Windows.Forms and SqlClient, plus the MINETRA WinForms namespace, Guardata's BusinessLayer, EntityObjects and WinForms namespaces, and AuditaNET's BusinessLayer. Other forms in the same assembly are getting the same cleanup, so I'm applying it here too.

I'm deleting imports rather than aliasing or qualifying anything. That only works if no type in this file resolves through a namespace I drop. Before removing each one I'll check that every referenced type still resolves, including extension methods, which disappear silently when their namespace goes. Removing an import can also change how an ambiguous name binds, so I'll watch for that. No behaviour should change. The real test is a clean build with no new errors or warnings, and this form should open and work as before.